Releasing several files at once quietly fails once another user holds a lock in the same project. If bob has locked one file and alice then locks two others, alice cannot release her two together: her files stay locked. Bulk release, and the "are any of these locked" check it relies on, should find the caller's locks wherever they sit among the cached entries, and should leave other users' locks alone.

ReleaseFiles removes anything only when AreFilesLocked passes. AreFilesLocked walks the cached lock entries, but both branches (any owner, and the currentUser one) break out of the loop as soon as an entry fails to match. The current doc comment says as much: in practice only the first cached entry is ever compared with the given paths. So when the first entry is someone else's lock, or a path not in the request, the check returns false and ReleaseFiles gives up, even though later entries belong to the caller. The same flaw affects any direct caller of AreFilesLocked.

The narrow fix is to continue to the next entry when one does not match, rather than break, in both branches. A match still ends the scan through the existing else path, and an empty cache still gives false. I prefer this to rewriting ReleaseFiles to skip the check, because the "only release what I hold" guard is worth keeping. Both doc comments need updating to describe the scan. The test should make bob lock first, so that his entry is probably the one seen first, then have alice lock two files and release both in one call. It should pin down four things: the call returns true, both of alice's files read as unlocked afterwards, and bob still owns his file. Like the existing test, it runs against Redis with a fresh project id.